The startup check that decides whether to refresh the working database from the one shipped with the program gets it wrong in two ways. It reads the version as one decimal number, so an installed "1.10" looks older than a working "1.2". It also looks for the shipped database relative to the current directory instead of the program folder. A newer shipped database should always replace an older working copy. Separately, toggling the beta database menu item should keep the in-memory beta setting in step with the checkbox.

CompareInstalledDbVersion opens the shipped database as "Resources\\" plus databaseFileName. That is a relative path, so it depends on the working directory and can miss the installed file when the program is started from somewhere else. I will prefix it with programDir. Prefixing also lets a test point programDir at a temporary folder. The comparison runs Convert.ToDouble with InvariantCulture, so "1.10" becomes 1.1 and loses to 1.2. Dotted versions should compare part by part, and System.Version already does that, so I will compare new Version(appdataVersion) with new Version(applicationVersion). I will keep the strict less-than so a working copy with an equal or higher version stays. GetDBVersion returns "0.0" on error, and Version parses that. A string without a dot, or one with text in it, would throw, though. Stored versions are probably always dotted numbers, but that still needs a look. I will rewrite the comment to match the new rule.

The test should install a shipped database whose version is 1.10, put a 1.2 working copy in place, run the check, and assert that the working copy now reports "1.10". In the beta menu handler, useBetaDatabase is not updated after the checkbox state changes. I will assign it from useBetaDatabaseToolStripMenuItem.Checked before the settings are written, so the field matches the checkbox.